When the device type is set to rupture disk, the device list still fills with pressure relief valve records, so rupture disks never appear as rupture disks. Rupture disk data also has its own fields (such as Krl, Krgl and CCF) that need to reach the UI. Separately, the device/model filter ignores the "Manufacturers" and "NB-18" source checkboxes. It shows rows from sources the user has switched off, while the manufacturer list honours them. Rupture disk users should get a proper rupture disk list, and every filtered view should respect the chosen sources.

Today the manufacturer-filtering routine turns the source-filtered DataView into a table and always projects it into PRVData as Library.PRV objects. The code comment admits this happens even when Type is RD. Rupture disks therefore come out as PRV objects. RD-specific columns like Krl, Krgl, Material and CCF are never carried over, and nothing in the view model exposes a rupture disk list. After the build it picks PRVData[0] as SelectedItem and raises change notices for Stats, PRVData and Manufacturers.

The fix is to branch on Type. For Library.DeviceType.PRV I keep the existing PRV projection. Otherwise I project the same rows into Library.RD objects and store them in RDData, mapping ID, Name as manuf, Model, Area, Size, Krg, Krl, Krgl, Phase, Material, CCF, Comment and Source. I could instead make one list of a shared base type, but the grids bind by property name and the two record types carry different columns. Separate collections keep each binding simple. RDData and the RD members it fills probably still need to be declared, or at least checked, elsewhere in the project. The XAML side also needs binding to RDData and switching on Type. I raise the RDData change notice alongside the others so the view refreshes whichever list is live.

The auto-selection of the first device has to change too. When Type is RD, PRVData is no longer rebuilt and may hold a stale list from an earlier PRV load. Selecting its first entry would put a valve in the certification panel. So I only do that selection when Type is PRV and the list is non-empty. How selection should work for rupture disks still needs a look.

The second problem is in the method that builds a DataView for the model/manufacturer filter. It starts from a " 1 = 1 " seed and appends man_id and similar clauses, but never looks at isManufacturer or isNB18. I add a source clause built from a false seed, " 0 = 1 ", and OR in Source ='Manufacturers' and Source ='NB-18' for each flag that is on. The whole clause is ANDed onto the filter. One consequence is that with both flags off the view is empty. That matches "no sources selected" rather than silently showing everything.

Tests should cover three things. With Type set to RD, RDData fills with RD objects whose Krl, Krgl and CCF match the source rows, and SelectedItem is not taken from PRVData. With Type set to PRV, behaviour is unchanged, including selection of the first device. With only one source flag on, the filtered view contains only that source's rows, and with neither on it contains none.